Several helpers in the Ax.Tools utility code leak GDI+ and compiler resources: image attributes, Graphics objects, the code provider, and a toolbox image that gets replaced. Also, serializing an object to bytes returns the MemoryStream's whole internal buffer, so the result carries trailing padding. The helpers should release what they create and return exactly the serialized bytes, so callers comparing or storing them get correct data.

The byte-serialization helper calls ms.GetBuffer(). That returns the MemoryStream's backing array, which is usually larger than what BinaryFormatter wrote, so the result has trailing zeros. Switching to ms.ToArray() copies only the written length. I'm not trying to trim the buffer by length myself, because ToArray already does exactly that. The test should serialize a list with a plain BinaryFormatter into its own MemoryStream and assert that SerializeObject returns byte-for-byte the same as that stream's ToArray(). The existing round-trip check stays as it is.

The rest is resource cleanup. In the color-transform routine, the ImageAttributes should be disposed after DrawImage. In the resize routine, the Graphics `g` should be disposed after ResetTransform, before `img` is released. In the compile helper, the code provider `cmlr` can be disposed right after CompileAssemblyFromSource, since the CompilerResults and CompiledAssembly don't depend on it. In the toolbox-icon lookup, the previously assigned `img` should be disposed before it is overwritten by toolbox.GetImage. I still need to check that no caller holds that earlier image, and what it is initialised to, so the dispose is valid there. I'm not adding using blocks, to keep the edits small.